The server-facing tests assume every PlayFab call answers inside the call itself, the moment it is made. In the game the answers come back on later frames, so the tests are checking a situation that never happens. They also do not follow the order the game uses, such as a view subscribing to an event after it has started the request. The tests should let frames run until each answer has actually arrived, and should follow the same order of calls and subscriptions the game uses. They should also cover the player leaving the game and coming back.

These tests call a PlayFab or NetworkController method, then read what its callback captured or what the controller stored, all in the very next statement. AsOtherDevice logs in as another custom ID, runs an action, and logs back in with SystemInfo.deviceUniqueIdentifier, then returns the captured id. ServerFriends reads FriendResult right after LoadFriends. The friend test asserts on BaseSocialController.Friends right after LoadGameFriendList. Each of these only passes if the answer lands synchronously, and the harness now delivers answers on ticked frames, as the Unity player does.

Where a single round trip is enough, I let one frame run with Program.Tick(1) after the call. That covers the log-back-in in AsOtherDevice, and the same kind of reads in the sibling test files for inventory, user data and statistics. Where the number of frames is less certain, as with the friends list or the leaderboard event count, I wait on the observable condition with Until instead of guessing a tick count. That helper is probably already in the file, but I still need to confirm it exists and has a sensible frame limit. AddingPlayerNameToData probably chains several requests when a name is taken: it tries name#1, finds it used, and settles on name#2. So I tick 5 frames after each call, including the one in the finally block that restores the player's own name.

The leaderboard test currently subscribes to OnGetLeaderBoardSuccess before calling GetLeaderBoard. LeaderBoardView does the reverse: it makes the call first, then subscribes. With synchronous answers the view's order would miss the event. With deferred answers it works, and the test should prove exactly that. So I put the call first, then the subscription, then wait for raised to reach 1. The second call then waits for raised to reach 2 before unsubscribing, which keeps the final assertion of 2 meaningful.

Other files need the same treatment. SendQueuedCalls must keep ticking while NetworkCalls is still consuming or busy, because each queued call goes out on the previous one's answer. I cap that loop at 300 frames so a stuck queue fails the test instead of hanging it. Program should send focus lost and pause at end of input and tick once so the queued calls go out. A new test should pin down the lifecycle: leaving sends the queued changes and starts a time sync, coming back finishes the sync and keeps the same GameController, and a zero TimeOutOnLostFocus makes the game reload into a new instance.